Two problems. A company whose constitution reads "Unlimited Company", with the correct spelling, does not get the DSC sign type. Only the misspelled "Unlimied Company" does. Also, when a GSTR-2X filing completes with a null reference number, a status row with a null AckNo is still written. It should be treated like an empty reference number and leave the stored status alone.

The switch that picks signType matches "Unlimied Company" together with the other company forms that map to "DSC". The correctly spelled "Unlimited Company" matches none of those cases, so it probably falls through to another branch. I'll add the correct spelling as its own case next to the misspelled one. I'm not replacing the old label because stored data may still hold the misspelled value, and keeping it costs nothing.

In FileGstr2xDataCompleted, the guard is `e.RefOrAckNo != ""`. A null reference passes that check, and a MainContext write goes ahead with a null AckNo. The comment above the guard even says null behaves differently from "". I'll switch the guard to `!string.IsNullOrEmpty`, so null and "" both leave the stored status untouched, and update the comment to match. I'm not handling the null case separately because nothing in the handler shows a use for a null-AckNo row.

Tests should cover three things. Both spellings should yield DSC. A null RefOrAckNo should write nothing. A non-empty reference should still be stored.